Several info panels allocate a fresh GameObject array before filling their scroll views. They then overwrite it at once with the array that SetScrollViewElements returns. The throwaway allocation is wasted and makes the setup code misleading. The panels should keep building the same scroll view elements, with the redundant allocation gone.

In the JianZhu_Info_Panel setup, totalElmentAmount comes from GameDataManager.gameData.buluo_jianZhu.Count. The code then creates elements_temp as a new GameObject array of that size. On the next statement it reassigns elements_temp to the result of UIRootManager's SetScrollViewElements. The first array is never read, so it is pure garbage. Worse, a reader could think the size of the returned array depends on it. The fix is to declare elements_temp directly from the call's return value.

I am not changing SetScrollViewElements itself. The panel loop after the call only depends on it returning at least totalElmentAmount elements, and that stays the same. The same pattern appears in the other panels: Resource, WuPin, WaiJiao and GuoJia_choose. I am cleaning those at the same time and also tidying a couple of unclear local names and an unused local.

Nothing needs a new test. Opening the panel should still create one element per building entry, named and initialised as before.